The tray clock icon leaks. Each time the timer redraws the time-labelled notify icon, a new native icon handle is created and the old one is never freed. A long-running session keeps using up GDI/user handles until the process hits its limit, and the tray icon or other drawing can then fail. Separately, the hourly chime balloon tip vanishes almost instantly instead of staying up for the seconds before the hour. Both should be fixed: old tray icons should be fully released when replaced, and the balloon should stay visible for the intended lag.

Right now CreateTimeIcon draws the HHmm text onto a bitmap and wraps bmpTime.GetHicon() with Icon.FromHandle. The comment already notes that GetHicon makes a separate handle, so the bitmap and drawing objects can be disposed afterwards. But an Icon built with FromHandle does not own that handle, so disposing it never calls DestroyIcon. The icon is assigned to ntfUniCale.Icon in two places: once at startup right after the first forced tick, and again in timTimeIcon_Tick every minute. Each assignment orphans the previous HICON. Over days that adds up.

The fix I want keeps this ownership at the place where the icon is replaced. Before assigning the new icon, I keep a reference to the current ntfUniCale.Icon. After the new one is in place, I call DestroyIcon on the old handle and dispose the old Icon, so the tray never points at a freed handle. That needs a P/Invoke to USER32 DestroyIcon, which means adding System.Runtime.InteropServices. I considered cloning the icon so that .NET owns a copy, but that still leaves the GetHicon handle to destroy, so calling DestroyIcon directly is simpler. One edge case I need to look at: the first icon ntfUniCale holds may come from the designer resources rather than from GetHicon, and calling DestroyIcon on that handle would be wrong. I probably need to check where the startup icon comes from before relying on the null check alone. I also update the CreateTimeIcon comment to say that the handle is destroyed when the next icon replaces this one.

The balloon bug is a units mistake. timTimeLag.Interval correctly uses Math.Abs(TIMELAG) * 1000, but ShowBalloonTip gets Math.Abs(TIMELAG) as its timeout, which is in milliseconds. I multiply it by 1000 so that it matches the timer.

For tests, I want to pin down that repeated ticks do not keep growing the handle count, and that the balloon timeout matches the timer interval.